When a user loads a custom label file through the Custom menu, only the basic pushed fields such as the donor number reach the new label. The collection date, preservation date, computed expiration and product code type chosen on the form are lost until the user touches those controls again. The result is wrong or blank labels. Loading a custom label should carry over every current selection.

Today the handler for the custom label dialog sets LabelFileName, builds a new WRLabel, calls PushVariables, and then refreshes the preview and the printer. PushVariables probably covers only plain fields, which fits the donor number getting through. The date variables and the product-type variables seem to be written only by their own helpers and by the radio-button change handlers. A freshly built WRLabel never gets them. Rewriting PushVariables to take on all of that would duplicate logic. So after PushVariables I'll call SetCollectionDateTime, SetPreservationDateTime and SetExpirationDateTime. I'll also call rbStandard_CheckedChanged, rbLicensedProduct_CheckedChanged and rbInvestigationalDrug_CheckedChanged with the current sender and e. Each of those handlers probably acts only when its own button is checked, so calling all three is harmless. That still needs a look. Expiration should run after preservation, because it is probably derived from it.

The existing test for the custom label should pin this down. It should check the collection and preservation checkboxes and set their pickers to 9 March 2026 09:00 and 10 March 2026 14:30. It should pick the 48-hour expiration and the investigational drug option. Then it asserts UL_CDate is "09" and UL_PDate is "10". It asserts the combined LR_EDate, LR_EMonth, LR_EYear and LR_EHour variables read "12/03/2026 14", and LL_ProductCodeType reads "Investigational Drug".